In SLongNumberCalculator, both the subtraction method and removeZero use a local variable named `flag` for two unrelated purposes. In one it holds a three-way comparison result, in the other a boolean. The generic name hides what each variable means, which makes the code harder to read and maintain. Behaviour should not change.

In the subtraction method, `flag` holds the result of num1BiggerThanNum2. It is an int read two ways: below zero means swap the operands and prefix '-', and zero means return "0". In removeZero, `flag` is a bool. It flips to true at the first character that is not '0', and from then on every character is appended. So the same name means "comparison result" in one place and "we are past the leading zeros" in the other, and neither meaning is clear at the point where it is used.

I'll rename the first to `cmp`, since it is an ordering value and not a yes/no. I'll rename the second to `inDigits`, since it marks that the scan has left the leading zeros. This is purely local renaming, so nothing outside these methods needs to change. Existing tests should keep passing: equal operands give "0", a smaller num1 gives a negative result, and leading zeros are still stripped.